The mouse-up handling in the GUI code has a misspelled parameter name, `isMouseOVer`, in the `MouseUp` methods and their interface declarations. This is confusing for anyone reading the code or implementing those interfaces. The parameter should be spelled `isMouseOver` consistently everywhere it appears, and the GUI's behaviour should not change.

The `MouseUp(bool isMouseOVer)` method in this controller runs only when `isMouseButtonHeld` is true. It switches the parent to `MouseOver` or `Normal` through `TimedStateSwitch` using `MouseUpTransitionTime` and clears the held flag. It then raises `MouseUpEvent`, and when the release happens over the object it treats the release as a press. The parameter is spelled `isMouseOVer` with a stray capital, and the same spelling appears in the interface declarations of `MouseUp`. I'm renaming it to `isMouseOver` everywhere, in the interfaces as well as the implementation, so that implementers see one consistent name.

This is a pure rename. In C#, a parameter name only matters to callers that pass it as a named argument, so I still need to check the project for calls that write `isMouseOVer:`. While I'm touching these files, I'm also fixing a stale doc reference to `GuiMouseOverController` and tightening the `Update` parameter name. Existing tests of mouse-up and press behaviour should pass unchanged, since no logic moves.